Off-screen objective arrows in CrazyBus get stacked into corner groups. When an arrow moves from one corner to another, it stays listed in the old corner's stack. Stacks then hold stale entries, and arrows end up at the wrong offsets or leave gaps. Each arrow should belong to one corner at a time.

In the manager, each corner branch checks whether `com` is already in that corner's list (`topLeftArr`, `topRightArr`, `bottomLeftArr`). If it is not, the branch appends it and then places it at `IndexOf(com) % 3`. Nothing takes the arrow out of the corner it was in before, so an arrow that crosses corners stays in several lists at once. That inflates the indices of arrows added later, which probably causes the overlapping or misplaced slots. The simplest fix is to call the existing `RemoveItem(com)` right before appending to a new corner. That clears the arrow from every corner list. I could compare corners and remove it only from the previous one, but reusing `RemoveItem` avoids tracking which corner an arrow came from. The remaining corner branch, which is probably bottom-right, needs the same check.

The lifecycle code needs the matching cleanup. `RemoveSelf` disposes the arrow but never unregisters it, so it should call `ObjArrowManager.GetInstance().RemoveItem(arrow)`. Its doc comment needs correcting too. The early-exit path removes the arrow but never calls `Dispose`, so it needs that. A test should move one arrow through several corners, then check that it appears in exactly one list and that the other arrows keep their indices.